The multi-UV PBS material base class no longer builds against the current material writer API. Its update routine passes the colour and texture scale/offset properties to the writer's colour and tiling update calls with the `in` argument modifier, and the compiler rejects these calls. The sibling metallic and specular variants fail in the same way. Until this is fixed, nothing that depends on these materials can be compiled or tested. The wanted result is that the class compiles and still pushes exactly the same properties, in the same order and with the same fallbacks, as today.

The override in PBS_MultiUV_Material turns on instancing, updates culling, and then sends each slot in a fixed order: albedo, emission, normal, occlusion, secondary albedo and secondary emission. For each slot it sends a colour or texture, a scale/offset pair through UpdateST, and a UV channel index through UpdateInt. Every UpdateColor and UpdateST call passes its value arguments with `in`, such as `in AlbedoColor` and `in AlbedoScale, in AlbedoOffset`. The UpdateTexture, UpdateInt, UpdateFloat and UpdateNormalMap calls pass their arguments plainly.

The build fails because those parameters are probably plain by-value parameters now, perhaps the sync field objects themselves, and C# does not allow `in` on an argument whose parameter is not declared `in`. Nothing in the material logic is wrong. The problem is only the call syntax, and it repeats on every UpdateColor and UpdateST call in this method.

The smallest fix is to drop the `in` modifier at those call sites and leave the argument expressions unchanged. I could add `in`-taking overloads to the writer so these call sites stay as they are, but that adds API surface purely to keep a modifier that gives no benefit when the arguments are probably references to sync fields. It would also make the writer differ from the plain-argument style used elsewhere in this method. The same reasoning applies to the other errors of this kind in the material code. In PBS_MultiUV_Specular, the `colorX` constructor call passes `in SpecularColor.Value.rgb`, and its UpdateColor and UpdateST calls need the same change. In PBS_MultiUV_Metallic, the metallic map's UpdateST call needs it too, and its ColorManagement feature flag now comes back as `int?` rather than `bool?`, so the local variable's type has to match. The only check the lines show on that variable is `HasValue`, but any later use of its value still needs a look. Elsewhere in the related code, RunSynchronously no longer takes `executeInUpdate`, the distance-lerp tint needs an explicit cast to `float4` after ToProfile, and ShaderKeywords gains an overload of UpdateKeyword with the state before the ref parameter, forwarding to the existing one.

The behaviour around these calls does not change. The order of writes stays the same. The colour, emission and secondary texture slots keep AssetManager.DarkCheckerTexture as their fallback. The occlusion slot keeps the documented absence of that fallback. Every texture stays tagged sRGB with the default profile requirement, and UpdateFloat for AlphaClip and OffsetFactor stays as it is. If a writer overload has changed from `in` to by-value, large structs would now be copied rather than passed by reference. That is a small cost and probably irrelevant for these property types.

A test should confirm that the project compiles and that the multi-UV material, with either the metallic or specular variant, writes the same property set as before. Each _ST property should receive its matching scale and offset, each UV index should reach its matching slot, and the albedo, emission and secondary colours should reach their shader properties. The specular variant should still call the base update first and then its own specular properties. Setting its smoothness should rebuild SpecularColor tagged sRGB while keeping the existing RGB.